The scene-based test classes each carry their own private copies of the same small helpers. Gun and drone tests both define a vector-closeness assertion and a child-transform builder. Car tests define a vector shorthand, a part builder and the car and block fixtures. Drone tests also have a click routine. Several tests spell out the path to the on-screen label root by hand. These copies drift apart and make every new test class start by pasting boilerplate. The shared building and driving code should live in one place that every scene test can use. The tests should read the same way and keep checking exactly what they check now.

Right now GunTests has a static Near that asserts two vectors are within 1e-3 of each other. It also has a Child(parent, name, pos) that makes a named GameObject, parents it without keeping world position, sets its localPosition and returns the Transform. DroneTests has byte-for-byte the same pair plus a Click that sets the mouse, presses, steps, releases and steps again. CarTests has its own V shorthand, a Part<T> builder, a Car fixture and a Block helper. Where a test needs a component rather than a transform, it calls Child(...).gameObject.AddComponent<X>(), which is noisy. Gun and drone tests both find the label root through Camera.main.transform.Find("Canvas/ShowTextRoot").

All of these classes already derive from SceneTest, which resets the engine between tests. That makes SceneTest the natural home. I'll give it protected static V, Near (the same 1e-3 default, made an optional tol), Child<T>, Block, Car, LabelRoot and Click, plus a pointer-event helper that probably serves other test classes. Then the local copies go. I could have kept CarTests' helpers internal and had other classes call CarTests.Car. That would couple unrelated test classes to one another, and it wouldn't remove the duplicated Near and Child copies.

I want a single child builder instead of both Child and Part<T>. So Child<T> takes the parent, a name and an optional local position defaulting to zero, and it returns an added T. That T can be Transform. AddComponent<Transform> on a fresh GameObject should hand back the existing transform rather than failing, and I still need to confirm the engine behaves that way. It is what lets BulletEndTr, StartTr and ShootTr be built as Child<Transform>. Part<T> also set a layer. Car now sets the "car" layer on the body collider explicitly after creating it. The other parts stay on the default layer, as they were. Names change from the component type name to descriptive names, and nothing should look parts up by name. That still needs a check against RouteCar.

In this file the Gun fixture becomes a few lines of Child<Transform> and Child<Camera>, and the barrel end sits at V(2). The laser test builds its two LineRenderers and its start point the same way. Vector literals become V(...). V(0, -1) equals the old (0, -1, 0) because y and z default to zero. The label lookup goes through LabelRoot(). The arithmetic in the laser expectations is unchanged, including V(0.55f, 0, 9) - V(0, 1, 9) / 45.

One edge case is the parenting. The old Child used SetParent(parent, false), and Child<T> does the same. Local positions therefore stay local, and the gun's world offset of z=10 still carries to its children. Another is method resolution. Near and Click now come from the base class, so any leftover local definitions with the same signature would hide the base versions with a warning. I'll remove all of them, including the drone Click. CarTests and any other files that called CarTests.V, Part or Car from outside need to switch to the inherited members. I'll search for them.

No new behaviour is being tested. The existing assertions are the check that the refactor is faithful. That covers the gun text label values, the 90 and 30 degree rotations and the default bullet direction. It also covers the laser line positions and the drone reset and selection positions. If these all pass unchanged after the helpers move, the shared fixtures build the same scenes as before.